A GarvanexConnection made for a single job has no clean way to be closed when the job ends. Disposing it by hand works for that case, but shared code cannot tell whether it may dispose the connection, because it might belong to a live session. We want job connections to close when their work finishes, while a session's own connection stays open until the session is disposed.

Today GarvanexConnection has a plain Dispose guarded by _disposed. Any code that gets a connection either disposes it, which would break a Session that is still using it, or leaves it open, which leaks a connection made for one job. Session.Dispose already calls Connection.Dispose at the end, so the session clearly owns its connection. What is missing is a way for other users to borrow the connection without deciding its lifetime. I'll add a reference count. UseRef increments it with Interlocked and returns a small disposable. When the last reference is released, the count reaches zero and the connection disposes itself. The Session constructor takes a reference and gives it back in Dispose before the existing Connection.Dispose call. That way a session's connection never drops to zero while the session is alive.

Each reference's Dispose swaps its field to null with Interlocked.Exchange, so disposing one twice does not release twice. A connection that is never referenced keeps its current behaviour. The test should pin down two things. A fresh connection taken and released once must report IsConnected false afterwards. A session connection borrowed and released must still report true.